The angled-plane feature code is cluttered with redundant casts: to plane and axis producer interfaces when reading geometry, and to Container when adding the angle parameter. Readers can't tell which casts matter. Clean this up across the server classes without changing behaviour.

Today the angled-plane computation casts planeProducer to IPlaneProducerXYZ and axisProducer to IAxisProducerXYZ before calling getPlane and getAxis. It then moves each result by its own proxy transform and calls plane.atAngle with the axis direction, origin and angle. getParameters casts the Sequence from base.getParameters() to Container just to call add. These casts look redundant. The producers probably already expose getPlane/getAxis through their declared types, and Sequence probably inherits add. If so, the casts are noise and only hide which casts actually matter. I should still confirm both points against the interfaces before relying on them.

I am removing only casts the compiler can prove redundant. I am keeping casts that narrow, such as the IFace cast on nextElement and the AngleParameter cast after Orb narrowing. The related classes get the same treatment. Behaviour should not change. If a producer's static type did not inherit the interface, the code would simply fail to compile, so a build plus the existing angle-plane tests are enough. Those tests should pin that the resulting plane is unchanged and that getParameters still includes the angle whenever it is non-null.